In the Track LT Project dialog, the new-subject validation gives the named-subject "admin" failure message to admins and vendor managers. Primary admins should get that message instead, the same way admins do, so role handling matches the other validators and the view model.

Today `SubjectListValidationRule` fails a new subject for admins, vendor managers and project managers, and passes it for other roles. When the view model's `Role` is `LTUserRoles.Admin` or `LTUserRoles.VendorManager`, the failure uses the admin resource string formatted with `Subject.Name`. The role set is out of date. The dialog's view model now treats `Admin` and `PrimaryAdmin` as admins, which also decides who sees project-specific entries. The client and language pair validators are moving to that same pair. Swapping `VendorManager` for `PrimaryAdmin` in the condition keeps the subject rule consistent with them. I'll update the summary comment too. A lookup tied to the view model's `isAdmin` is tempting, but it may not be exposed, and matching the sibling validators is simpler.

Other roles keep whatever branch follows; it still needs a look to confirm project managers get their fixed message. Tests should check three things for a new subject: the message contains the subject name for both `Admin` and `PrimaryAdmin`, `VendorManager` no longer takes that branch, and existing subjects pass.